The string conversion helpers take parameters of the oddly named types `i` and `h`, which gives no hint that they are the native wide and narrow string objects. The class also routes through `char16_t` and `wchar_t` aliases and imports namespaces it never uses. I want the signatures and locals to say what they handle, with conversion results unchanged, so callers and reviewers can follow the code.

Today the wide overload takes an `i*`. It casts it to a `char16_t*` (an alias for UInt16). If the uint at byte offset 20 is at least 8, it follows the pointer stored in the first field. It then casts to `wchar_t*` (an alias for Char) to build the string. The narrow overload takes an `h*` and reads the byte count at offset 16, returning an empty string when it is zero. It copies bytes from inline storage or, when the capacity at offset 20 is at least 16, from the heap pointer. It then decodes by code page. The names `i`, `h` and `temp2` are unclear. The aliases only add a cast round-trip, since a `char*` can go straight to `new string`.

I will type the parameters as `wstring*` and `@string*` from `std`. I will read the wide text directly as `char*`, name the local `text` in both methods, and drop the unused usings and aliases. The offsets, the 8 and 16 thresholds and the code-page switch stay as they are. Call sites that pass `i*`/`h*` probably need updating and still need a look. Tests should cover inline versus heap strings at capacities 7/8 and 15/16, plus an empty narrow string.